Two problems on the level-win and card-draw flow. When a level is won, the free card the player turns over in the prize draw shows a reward that is never actually given. Also, if the win is triggered again after the first time, the game slows back down and the level completion is reported to analytics a second time. The player should receive the picked card's prize, saved with their progress. A win should take effect only once.

In the win handler, only setting the flag and the scheduling of openWin1 sit behind the `win` flag. Setting `Time.timeScale` to 0.75 and calling `TalkingDataControl.onCompleted` both run every time the handler is reached. So a repeat call can slow the game again after the win panels have probably put the speed back, and it records the mission as completed twice. I'm moving both into the `if(win == false)` block next to the Invoke. I'm leaving uiOut, setWin and the gameState assignment as they are. A test should finish the whole draw and close it, then check that `Time.timeScale` is 1 and that exactly one OnCompleted call was recorded.

In chouqu, the picked card flips and `randItem(0, id)` fills in its prize in `zhongjiangType[id]` and `zhongjiangNum[id]`. Nothing grants that prize, though. I believe buyOk only pays out the other five cards. Right after randItem I'll switch on the type: gold goes through `Gold.Instance.setGold`, diamonds through `Diamond.Instance.setDiamond`, and types 2 to 4 add to `GameData.itemData[0..2].num`. Then I call `SaveData.save()` so the reward survives a restart. I still need to check that setGold and setDiamond add to the balance rather than replace it. A test should pick a card whose prize is two potions and check that `itemData[0].num` grows by exactly two, even if chouqu is called a second time.